When PanelUnits is missing, the bombers sub-phase fails before it reaches its own null check. Also, when one side already has zero units, the normal clash step exits without updating our unit count in the panel or in the tracked variables. Both problems leave the clash flow broken or showing stale counts.

In the bombers setup, PanelUnits.SetRCounter(BombingDesc.BombersSurvived) is called before the if (PanelUnits) test, and the comment there even admits a missing panel fails at that point. I move the call inside the guard, next to the existing TranslateIcon call, so both panel operations share one check. I do not add a separate null check just for that line. I also update the comment so it no longer describes a failure.

In the normal step, if Values.Left or Values.Right is 0, the code hits yield break right away. The counts from the critical step stay, but our side's count is never pushed out. Before yielding, I call SetOurUnitCountInPanelUnits(Sequence.Left.UnitType, Values.Left) and UpdateOurUnitCountVariables(Values.Left, Sequence.Left.UnitType, Type == CornerType.Defender). This probably mirrors what the full step does later, and that still needs a look. A test should cover a null PanelUnits in the bombers phase and an early exit with one side at zero, checking that our count is updated.